Under Mono, resolving a user's GUID from Active Directory fails. When the wizard looks up a user's properties, or resolves the owner from the email address typed into the owner box, casting the objectGuid property to a byte array breaks, because Mono returns that attribute as UTF-8 text and not as the raw GUID bytes. As a result the lowercase hex GUID is wrong or cannot be computed, and owner resolution stops working. These lookups should give the correct GUID under Mono, matching what the code expects.

Today both places that need a user's GUID read it the same way, by casting deUser.Properties["objectGuid"].Value, or the same property on the entry from the search, straight to byte[]. The bytes then go through ConvertHexToString and ToLowerInvariant. Under Mono, DirectoryEntry sits on top of the Novell LDAP library and hands back every attribute as a UTF-8 decoded string. The cast therefore fails, and even if it did not, a binary GUID pushed through UTF-8 decoding would not be the right sixteen bytes. The data is gone before our code ever sees it.

I could try to re-encode the string back to bytes, but UTF-8 decoding of arbitrary binary is lossy, so that cannot be trusted. A better fix is to skip DirectoryEntry for this one attribute and read it through Novell.Directory.Ldap directly. I would parse entry.Path with LdapUrl, connect to its host and port, Read the DN asking only for objectGUID, and take ByteValue. That value comes back as sbyte[], so I would convert it with SupportClass.ToByteArray. I would put this in one small static helper that both call sites use. The connection has to be closed in a finally block so a failed read does not leave it open. One thing to check is that the helper's plain Connect, with no bind, is allowed to read objectGUID on the target directory. If binding is required, the entry's credentials will need to be passed along.

The searcher on the email path is built from only a filter string. I would give it an explicit new DirectoryEntry() as its root, so that the Path of the entries it returns can be parsed as an LDAP URL. The helper depends on that, and it needs a look under Mono. A test should check that a known user resolves to the expected lowercase hex GUID through both GetUserProps and owner email resolution.